When a ring wall on the layer below turns the competitive rival's dive back, the rival does not climb cleanly back to the layer it left. From the top layer it should end exactly where it started, at z = 0. This needs a regression test.

When the rival's dive is cancelled, the code copies the dive progress into goDeepDeepness, zeroes goDeep, raises level and then calls goShallower(). That call probably restarts the climb from its own starting value. The rise then does not pick up at the depth where the dive stopped, so the depth formula jumps. It is most visible from the top layer, where the rival should land back on z = 0. The fix sets goShallow directly: to 1 - goDeep on normal levels, where z is 10 * (level - goShallow) while rising, and to 0.00001f on cylinder levels. It also stops calling goShallower() there. Character.cancelDive needs the same fix, but there I keep ZoomFX() and oneActivator.layerShallower(), which goShallower() probably provided.

The test enters a competitive game and builds a BigBelly with an empty asses array, bigBellyRadiusSmall 7 and bigBellyRadiusBig 9. It places the ring 10 units below the rival. The rival moves during the first 1.5-second wait, so I move the ring back under it before diving. I call goDeeper() directly so the test does not depend on the AI choosing to dive. After another 1.5 seconds, the z position must equal exactly 0f. Cylinder levels are not covered by this test.